The carousel script is hard to read and review. Its drag handler tracks each item's current, next and previous slot through locals named ss, pp, oo, ppa, ssa, ooa and nexP, so it is hard to tell which value is a scale, which is an alpha and which slot each refers to. Other spots take .transform of something that is already a Transform, cast a float result to float, or use names like ic and iImage. I want the script readable so future changes to the swipe behaviour are safe, with no change to what it does at runtime.

The heart of this script is the drag handler. For each item it reads the item's resting position, scale and alpha from itemsPosList, itemsScaleList and itemsAlphaList. It then reads the same three values for the neighbouring slot on each side, wrapping from the last index to 0 and from 0 to the last index. As the finger moves it interpolates toward the previous slot when the drag goes right and toward the next slot when it goes left, using distance / 324.0f as the fraction. The logic is sound, but the locals are named ss, pp and oo for the current scale, next scale and current alpha, ppa for the next alpha, and ssa and ooa for the previous scale and alpha. The names follow no pattern, so checking a condition like "oo > ppa" means mapping every name back to its source by hand. That mapping is where mistakes would creep in during later edits.

I am going to rename these into a cur/next/pre scheme: curScale, nextScale, preScale, curAlpha, nextAlpha, preAlpha. I will also fix the misspelled nexP to nextP so it pairs with the existing preP. I considered pulling the two symmetric blocks into a small helper that lerps one value toward another. I am holding off because that changes the code's structure, and here I want a change that is verifiably behaviour-neutral. With renames alone, each arithmetic expression keeps its exact form and the reviewer only checks that names map one to one.

There are smaller cleanups nearby. In the setup code ts is already a Transform, so ts.transform.localScale and ts.transform.localPosition just go through a redundant property. ts.localScale and ts.localPosition are identical in effect. Both drag handlers compute distance as (float)System.Math.Abs of a float difference. That overload already returns float, so the cast does nothing and can go. In the tint routine iImage becomes image. In the alpha and animator reset loop, ic becomes icon. Before doing that rename I need to confirm the method has no other local or parameter called icon. The tint routine uses that name, but it is a separate method, so there should be no collision as long as the reset loop itself does not already declare one.

I want nothing else to move. The 30-pixel tap threshold, the 324 divisor, the 324 and 100 snap bounds, and the wraparound index choices stay exactly as they are. So does the rule that skips tinting images whose alpha is 0. The existing comments already describe these and still read correctly after the rename. Once the edit is done I will grep the file for any remaining references to the old short names, since a stray one would fail to compile rather than change behaviour.

There is also a paging view that tracks positions and swipe vectors with names like tempPos, v3, hh and v1/v2. It probably deserves the same treatment for consistency, and I will look at it alongside this one and keep it purely cosmetic too.

For verification there is no new behaviour to pin down, so the test is about equivalence. A drag of 30 pixels or less must leave the carousel untouched. A partial drag right and left must produce the same intermediate positions, scales and CanvasGroup alphas as before, including for index 0 and the last index where the neighbours wrap. On release, the 324-or-more and 100-to-323 snap paths and the spring-back must behave as they did. A playmode check that records item transforms for a fixed sequence of gesture positions before and after the edit would capture this well.